In the arReceiptA406 report, the per-record fetch handler and the page-start handler are plain private methods that nothing wires to the report's events. As things stand, the row counter never advances, the per-row choice is never made, and the cycling counter never steps or resets. These two handlers should run on the report's fetch and page-start events, as the sibling receipt reports expect.

Both methods in arReceiptA406 already have the right signatures. HandleDetailFetch takes FetchEventArgs, adds a stored step to _invoiceId, and then compares it strictly against _recordCount. AlternateRowShading takes EventArgs and either resets _cacheLimit or steps it, depending on how the 1/0 result of a less-than test compares with a stored integer. Neither carries a Handles clause, so unless some other code calls AddHandler, they are dead code. The other receipt classes being touched alongside this one have the same gap and get the same fix. I'd still check the designer or constructor for any AddHandler, because adding Handles as well would make each handler run twice.

The simplest consistent fix is to put Handles Me.FetchData on HandleDetailFetch and Handles Me.PageStart on AlternateRowShading. That keeps the wiring next to the handler, and it matches how the sibling reports do it. The handler bodies stay as they are. A test should render the report and confirm two things: the fetch handler fires once per record, and the page-start handler fires once per page. It should also pin down the boundary where _invoiceId reaches exactly _recordCount: with a strict comparison, that row still takes the Else branch.